The Vehicles code in this file won't build cleanly. Its using directives point at namespaces that probably don't exist or aren't used, and one imports StopThru as if it were a namespace. The file should compile again with the same behaviour, so work on the simulation can continue.

The file's header imports Signalling, RenviRen.Weather, RenviRen.Infrastructure.Interlocking and RenviRen.Infrastructure.Speuren. As far as I can tell, nothing in this file relies on them, and some of them probably don't resolve at all. I'll drop them rather than add stub namespaces, because a stub would only hide the problem. The more serious line is `using RenviRen.UI.Buttons.StopThru;`. StopThru is most likely a type, not a namespace, and a plain using directive can't name a type. Rewriting it as `using static RenviRen.UI.Buttons.StopThru;` keeps whatever the body reaches unqualified: its static members and nested types.

Another Vehicles file uses StopThru the same way and needs the same fix. SimLoadSave has the same pattern elsewhere. For each removed import, I still need to check that no identifier in this file depended on it. I also need to check that the static import doesn't create a name clash with something from RenviRen.UI. The test is simple: the project compiles without errors and without ambiguity warnings, and vehicle behaviour is unchanged.